In the TIDA module's folder tree, opened from the project window, a folder's context menu lets users create, rename and delete folders. It gives them no way to get the files out of a folder in one go. Users want a menu entry, offered on a folder and on the tree's top item, that asks for a directory and downloads every file of the selected folder into it. Files in sub-folders should go into sub-directories named after those folders. Without this, users have to fetch each file separately.

The folder tree window takes its context menu entries from the shared command table, where 1282 (RenameLevel) and 1281 (DeleteLevelItem) are already registered for TIDA folders. I am adding command 1344, labelled LANG_TIDA_DOWNLOAD_ALL_FILES, that calls a new DownloadAllFiles method on TdbFolderTreeWindow. That method takes the selected level item and asks for a target directory through StandardFolderDialog. It acts only when an item is selected and the dialog is confirmed. A recursive helper walks the item's GetFiles result. It saves each FileRecord with SaveToFolder and, for each TdbFolder, creates a sub-directory named after the folder and recurses into it. I am building on the existing FileRecord save path rather than writing a separate downloader, so files are fetched the same way as elsewhere. Folder names that are not valid directory names are an open edge case that I am not handling now.

For the test I am extending TidaFolderTreeMenuMakesFolders, which already exercises 1282 and 1281 through ChooseFromTreeMenu. Downloading needs a file service, so the test starts FileServiceTests.FileServiceProcess and points the "fileservice-url" preference at its Url before the window opens. After the existing rename and delete steps, it prepares an "out" directory, writes plan.txt with the text "plan", and uploads it with folder.NewFile().UploadFile. When the folder dialog opens, the test sets SelectedPath on the underlying FolderBrowserDialog, which it reaches through the form's private "owner" field, and then clicks OK. It then chooses 1344 on the folder and checks that out/plan.txt holds "plan". Cleanup has two additions: it deletes the folder's tdb_system_file_map rows alongside the folder rows, and it disposes the service, so neither the uploaded file record nor the service process outlives the test.